In PrintSettingsForm, the private routine that loads the form's saved print settings is named LoadSettings. The name is too generic and does not say that it loads document settings. It should be renamed to describe what it loads, and comments that refer to it should match, so readers can find and follow it.

PrintSettingsForm has a private routine, LoadSettings, which reads the saved print configuration. Its own comments describe its steps. The connection must be closed on entry because opening an already open connection throws, and each query uses its own reader, which is closed before the next query runs. Elsewhere a comment says every toggle handler sets _hasPendingTaskSix after flipping its flag and that LoadSettings is where that flag is cleared. I am renaming the routine to LoadDocumentSettings so the name states what it loads. The behaviour stays the same. The connection handling, the reader per query and the flag handling all remain as they are.

Because the routine is private, any other references to it are probably inside this partial class. I still need to search both halves of the partial class for every call and update each one, or the build fails. The comment about _hasPendingTaskSix names the routine, so I am updating it to the new name too. Several other forms in this change move their button handlers onto renamed controls, but that does not affect this routine. A test should check that opening the form loads the same settings as before and still clears the pending flag.